The arrow setup, tracking and angle code in ArrowController is hard to read because its local variables have meaningless names: num, num2, component, component2, component3. Anyone reading the crit roll, the laser-style scaling block, the target search or getAngle has to trace each variable back to its assignment to learn what it holds. I want these locals renamed so each name says what it is: the animator, the box collider, the sprite renderer, the tracking range, the distance to a target, the angle. Gameplay must not change. Crit chance, collider sizes, sprite swaps, the tracking radius and the angle math should all behave exactly as they do now.

Several methods in ArrowController use placeholder names for their locals. In the initialization path, num holds a random roll from UnityEngine.Random.Range(0f, 1f) that is compared once against critRate. In the scaling branch, component, component2 and component3 are the Animator, the BoxCollider and the SpriteRenderer of the "arrow" child and of the root. The target search uses num for the 8f search radius and num2 for the distance to each candidate object. getAngle stores its running value in num. None of these names carries any meaning, which makes the code slow to review.

The fix is naming only. The crit roll is read once, so I can test the Random.Range call inline against critRate and drop the temporary. That keeps the single random draw and the strict less-than comparison. The three components become animator, box and spriteRenderer. I avoid naming the collider boxCollider so it does not read like a field. In the tracking loop, num and num2 become trackRange and targetDistance, and the negated comparison !(targetDistance < trackRange) stays exactly as it is. That form matters because it behaves differently from >= when a distance is NaN. In getAngle, num becomes angle, and the conversion factor 57.29578f and the 90/180/450 branches stay untouched.

I considered making larger cleanups at the same time, such as caching transform.Find("arrow") instead of calling it four times, or simplifying the double-negated conditional in getAngle. I am leaving those for later. Caching the Find result would change when the lookup happens relative to the localScale write that comes before it. It is probably harmless, but it is still a behavioural question, and this change should not alter behaviour. Rewriting the ternary risks flipping a boundary case at exactly 90f or 180f.

Before renaming, I need to check each scope for collisions. The new names must not shadow a field or another local in the same method. aroundSprite, target, trackState and arrowType are fields. I need to confirm that nothing named animator, box, spriteRenderer, angle, trackRange or targetDistance already exists in those scopes. An inherited MonoBehaviour member would be a problem too. If a field called angle exists, the local would silently shadow it, so that needs a look. Every reference must be updated within its block, including box.size, box.center and spriteRenderer.sprite. No other file should need changes because all of these are method locals.

Verification is a behavioural comparison. With a seeded Random, the crit decision should be the same before and after for values on both sides of critRate. An arrow of type Change_BigLascon should still get a collider y-size of 3f, other types in that branch should get 1.5f, and the center y should still be 0f. A candidate just inside 8 units should still be considered for tracking, and one at exactly 8 should still be skipped. getAngle should return identical values for inputs whose raw angle falls in the 90–180 range and outside it.